The gacha group rates entity has two problems. First, its DateTime setters for the start, end, created and updated timestamps subtract the Unix epoch from the value without converting it. A Local time is stored offset by the machine's UTC offset. Second, if a save or upsert throws, the entity's internal save-in-progress state stays set. Later saves of that object then silently do nothing, and a rolled-back insert can still be treated as persisted. Local times should be stored as the correct UTC millisecond value. A failed save should leave the object able to retry, with its persisted/modified state matching what the database actually holds.

Each DateTime setter (SetStartsAt, SetEndsAt, SetCreatedAt, SetUpdatedAt) builds a UTC epoch and subtracts it from the argument. It then hands the truncated TotalMilliseconds to the long overload. DateTime subtraction ignores Kind, so a Local value is treated as if its wall-clock reading were UTC. The fix is to call ToUniversalTime when Kind is Local, before subtracting. I do not want to convert Unspecified values. ToUniversalTime would treat them as Local, and that would shift values callers may already pass meaning UTC. So only Local changes behaviour, and Utc and Unspecified produce the same numbers as today. The existing comment about non-UTC values being "subtracted as-is" needs rewording to match.

The save paths rely on isAlreadyInSave as a re-entrancy guard. In the upsert path the guard is set, DoUpsert runs, and on an exception the catch rolls back and closes an owned connection. Nothing clears the guard, so every later call on that instance falls past the check and writes nothing. The inner save that takes a connection has the same problem. If DoUpdate or DoInsert throws, the lines that clear isModified and isAlreadyInSave never run.

For the inner save, I wrap the peer calls in a try. The catch clears only isAlreadyInSave and rethrows. isModified must stay true so the retry still issues the update. The guard's normal purpose, breaking recursion while a save is in progress, is unchanged. In the upsert catch I clear isAlreadyInSave before rolling back. I considered resetting the flag in a finally block, but the success path already resets flags after commit. A catch keeps the existing success ordering untouched.

The outer save that opens a transaction needs more than the guard reset. The inner save sets isInDB to true right after DoInsert and clears isModified. If the commit later fails and we roll back, the row is gone, but the object still believes it is in the database. A retry would then call DoUpdate against a missing row, or skip the write entirely. So I capture isInDB and isModified before BeginTransaction and restore both in the catch after RollBack. The inner catch already clears isAlreadyInSave on a peer failure. If only Commit throws, the inner save has already reset it normally.

Edge cases: an exception thrown from RollBack or Close inside the catch would skip the later lines. Placing the flag restoration early matters for the upsert path, so I clear the guard first there. In the outer save, RollBack runs before the restore, so a throwing RollBack would still skip it. Truncation toward zero in the millisecond cast is unchanged, including for pre-1970 values. Whether other generated entities share this pattern probably deserves a look, but no other file is part of this change.

Tests should cover four things. A Local DateTime must yield the same milliseconds as its UTC equivalent. Utc and Unspecified inputs must produce the same values as before. After a peer exception, a second save must actually reach the database. After a forced commit failure on a new object, isInDB must be false again and isModified unchanged, so the retry inserts rather than updates.